The client always connects to one fixed sign-in hub address, so it can't be pointed at a test, staging or self-hosted hub. That also makes end-to-end tests against a local hub impossible. Callers need a way to set which hub Connect opens. Also, Connect tracks in-flight requests by the store auth request's id, not the OAuth client state's request id. It should use the same id the connection and the sign-in notifications carry.

Connect builds the hub connection from an address written straight into the WithUrl call, with the formatted request id from OAuthClientState appended as the query. Nothing outside can change that base address. I want a public static, settable property holding the address without its query, defaulting to the current one so existing callers behave as before. Connect then appends the requestId query to it. A static fits here because the events are static too, and the class is used without instances. Adding a Connect parameter would ripple into every caller for something that is really configuration. Values that already end with a query or a trailing slash aren't handled, so the doc comment has to say the query is left out.

While in there, I see the CurrentOAuthRequests bookkeeping uses ClientSolmeZaStoreAuthRequest.RequestId, while the connection URL uses OAuthClientState. The two ids can differ, so I'll key the dictionary and the failure message on OAuthClientState.RequestId. The other places that read or remove from CurrentOAuthRequests still need a look, to be sure they use the same id. Tests should point the property at a locally hosted hub. They should pin that an unpaid store gives a not-authenticated answer that echoes the state's request id. They should also check that the progress and completion events carry the state's request id even when it differs from the store request's id.